The fallback that reads the ZENKAIZANDAKA setting from the registry stores it in a local called `iti`. The name says nothing about what the value is, which makes the previous-balance print logic hard to follow. The local should carry a descriptive name, and behavior must not change.

In the else branch, the code reads ZENKAIZANDAKA from the SOFTWARE\MITEBEX\QDELI5\COMMON key through db.Sys.GetValue and converts it with v6.intValue. It clamps any value below 1 or above 2 to 1. If the result is anything other than 1, it sets zandakaPrn to false. The logic is fine. The problem is the local `iti`, whose meaning is unclear and hides that it holds the ZENKAIZANDAKA setting. I'll rename it to `zenkaiZandaka` so it matches the registry value it mirrors. The rename is part of a wider cleanup of vague locals elsewhere, such as `sql` becoming `connStr`, `max` becoming `nextId` and `kg` becoming `prefix`.

It is a pure rename. The comparisons, the 1..2 clamp and the assignment to zandakaPrn stay exactly as they are. The variable is scoped to this block, so nothing else references it. No new test is needed, though an existing test could confirm that values of 0, 1, 2 and 3 still produce the same zandakaPrn result.